In the settings screen, two local variable names are misleading. The text holding the current contact index keys is named as if it held a selection, and the name carries a typo. The preference fetched to toggle the contacts indexes separator is named as if it were the contact sync type. Readers are misled, so both should be renamed to say what they hold, with no change in behaviour.

In the handler that opens the contact index dialog, the value of `_appSettings.ContactIndexKeys` is turned into an empty string when it is null or empty. It is stored as `selecteItems` and passed to `DialogUtils.ShowTextInputDialog` as the starting text. That name is misspelled and suggests a list of selected items, when it is really the current index keys string. `ToggleContactsIndexesPreferences` looks up the preference under `contactsIndexesSeparator_preference_key` but stores it in `contactSyncTypePreference`. That name probably came from a copy of the sync-type toggle, and it invites confusion with that preference.

I'll rename them to `currentIndexKeys` and `contactsIndexesPreference`. Both are locals used only inside their own methods, so nothing outside needs to change. The null-to-empty logic, the dialog arguments and the `Enabled = enable` assignment stay as they are. Since this is a pure rename, no new test is needed. Building the project and checking that the dialog still opens with the stored keys is enough.